The job expenditure domain service in the .NET 4.8 build still lacks most of what the job expenditure screens read. This covers the time entry and external purchase lists and sums, the valuation overview, the vendor invoice move rows and the time registration log. The service needs to expose these so the client can load and edit them, and the test should confirm they are wired up correctly.

The existing test builds the domain service description and checks a few invoke operations, including JobVouchMovePrepare, JobValuationCreate and GetJob. It also maps the JobValuationCreate stored procedure and checks the generated SQL for GetCurrencies. None of that touches the large set of queries and submit methods now being added to the service and its data context. These include procedure-backed queries that take the current user, job, currency and period, table-backed queries over VendInvDtlMoveDtls and TimeRegLogs, and the valuation overview entity. Without checks, a wrong result type or a missing filter would only surface at runtime on the client.

I am extending the same test rather than writing a new one, since it already sets up the description and a service with a context. On the description side, I am pinning that GetJobExpenseTimeEntry01All is a query method whose associated type is GetJobExpenseTimeEntry01AllResult. I am also pinning that JobValuationOverview has a delete submit method named DeleteJobValuationOverview, so the naming convention for submit methods holds. On the SQL side, I generate commands without executing them. GetVendInvDtlMoveDtls(12) should read from [dbo].[VendInvDtlMoveDtl] filtered on SessionNum, and GetTimeRegLog(3) should filter on TimeRegRecId. These checks catch mapping mistakes in the new table classes and wrong filter columns in the service methods. Asserting on the parameter placeholder rather than the literal value keeps the test independent of how values are bound.